The test for reading reader class names from the XML file calls the private GetClassNameFromReaderXMLFile method through long, repeated reflection expressions. These should be replaced with the test project's shared helper for invoking non-public members, so the test reads cleanly and follows the same pattern as the other tests.

Right now the test gets DuplicateManager's private method through typeof(...).GetMethod with NonPublic | Instance binding flags, then calls Invoke on objManager with arrArgs. That whole expression appears twice, once for "*.PST" and once for "*.ost". The method reports its results through out or ref parameters, which reflection writes back into the argument array, so the assertions read arrArgs[1] and arrArgs[2]. I want App.Call(objManager, "GetClassNameFromReaderXMLFile", arrArgs) to replace both expressions. App is probably a helper already in the project, since nothing else changes with this file. I still need to check that App.Call passes the same array object to Invoke rather than a copy. Otherwise the write-back is lost and the assertions break.

The test must keep checking the same outcomes. For "*.PST" that is "PSTReader.PSTZipReader" and "PSTReader.dll". For "*.ost" it is an empty class name. The extension case difference stays as it is, and arrArgs is still rebuilt for the second call.